In the crew-size tests, the host test that changes the crew-size variable mid-session reaches the variable database through a private one-off helper. That helper hides what is really being accessed and goes against how the rest of the tests read. The test should talk to the game's singleton directly and clearly, with no change to what it checks.

Today the host test loads a save with the crew-size variable set to "9" and asserts it is clamped to 4. It then calls a private static helper, confusingly named NetworkSingleton(), which returns ScheduleOne.DevUtilities.NetworkSingleton<VariableDatabase>.Instance. Through that it sets the variable to "-2", runs ten frames, and expects a clamp to 1. The helper's name shadows the generic type it wraps, which is misleading. It exists only because the namespace wasn't imported.

I'll add a using for ScheduleOne.DevUtilities, call NetworkSingleton<VariableDatabase>.Instance.SetVariableValue directly, and delete the helper. I'm not giving the helper a better name, because inlining is clearer and matches the game's own idiom. Nothing about behaviour changes, so the existing asserts (4/4f, then 1/1f) stay as they are. I should check that the new using doesn't bring in names that clash with the other imported namespaces.